The arena stage screen's service, which lists ranks per grade, still reaches the shared services through the launcher's facade, Civilization.Launch.API. That covers the data service, the event hub and the UI service. Other game-logic code already reaches these services through Civilization.GameLogic.API, and the sibling arena services and UI classes are moving the same way. This screen should get the data service, register and remove its rank-data listener, and open and close panels through the game-logic facade. Its behaviour should stay exactly the same.

This service in Civilization.GameLogic.Service reaches for Civilization.Launch.API in five places. Its BattleArenaDataService property fetches the data service. Start adds the ArenaRankDataBack listener, and Stop removes it. A click on a player's row opens RoleInfoPanelService with a VarStore that holds an int and the player ID. OnCloseBtnClick closes BattleArenaStagePanelService. Each of these ties the game-logic layer straight to the launcher's API. That is the coupling I want gone, so the game-logic assembly depends on its own facade.

The fix is to point every one of those calls at Civilization.GameLogic.API.DataService, Event and UIService. The event keys stay Civilization.Launch.Event.EventDefine.ArenaRankDataBack, since those constants are shared definitions and not part of the access path. I am not changing logic, only where the services come from. Add and Remove have to switch together. If one side of the pair were left on the old facade and the two facades did not share a single event hub, the listener would never be removed. That would leave a dangling handler after the panel is torn down. The early-return guards in Start and Stop stay as they are. The comment about sharing the main screen's rank event still holds, as long as both screens register on the same hub. That probably requires the sibling services to move as well, which they are doing.

I still need to check that Civilization.GameLogic.API exposes DataService.Get, Event.Add and Remove, and UIService.Open and Close with the same signatures. A test should open the stage screen and confirm that rank replies meant for the main screen still fill this list. It should also confirm that closing the screen unregisters the handler, and that clicking a row still opens the role info panel with the player's ID.